When a report is displayed into Excel, the placement's record of which cell the display landed on is not reliably kept up to date. This is especially so when rendering fails or is cancelled partway. Separately, rendering a pivot chart can throw when no pivot object exists yet. Both should behave robustly.

In the main display method, `cellName` is declared without an initial value, and `placement` starts as null. If I want the finally block to write the cell name back to the placement, the compiler needs `cellName` to be definitely assigned, so I initialise it to null. In the finally block I set `placement.DisplayCellName = cellName` only when both are non-null. That way an early exception, before either is established, does not cause a null dereference or overwrite the stored name with nothing. Putting the write in finally, rather than at the end of the try, means a failure or cancel after the cell is chosen still records it. I should check that nothing later in the method assigns `DisplayCellName` in a way that conflicts.

In the rendering step, the pivot-chart branch hides `_pivot.TableWorksheet` without checking `_pivot`. I add a null guard on `_pivot`, so a pivot chart with no pivot skips the hiding instead of throwing. Tests should cover three things: a failure after the cell name is set still updates `DisplayCellName`, an early failure leaves it untouched, and a pivot-chart render with a null `_pivot` does not throw.